The PeachPayments gateway processor still uses the old, per-gateway names for card brands and response codes, such as Diners, DiscoverCard, the separate Electron card type, and a Rejected response code. The shared enums are being brought to one naming scheme across all gateways, with a single Declined outcome and canonical card-brand names. This processor needs to follow that scheme. It should keep building against the shared types, and callers should see a non-approved PeachPayments transaction reported the same way as a decline from PayPal, PayU or any other gateway. The brand codes sent to PeachPayments must not change.

Right now this processor does two jobs that touch the shared enums. A switch turns a CreditCardType into the brand string PeachPayments expects. Each operation then reads the XML reply and, when processing did not succeed, falls into an else branch that sets ResponseCode to ResponseCodeType.Rejected. The message comes from the description element under processing. The brand switch names CreditCardType.Diners and CreditCardType.DiscoverCard. It also has both CreditCardType.VisaElectron and CreditCardType.Electron falling through to "VELEC".

The problem is vocabulary drift. Each gateway grew its own names for the same ideas. PayPal uses DeclinedGatewayMessaging, PayU uses FullDecline, PSiGate uses DECLINE, and TotalApps uses System_Error and Not_Ready. Here the word is Rejected. The shared enums are being narrowed to one set: Success, Declined, GatewayError and SystemError for responses, and DinersClub and Discover for those card brands. Once the old members go away, this file stops compiling. Even before that, callers that branch on ResponseCodeType would need to know that "Rejected" from PeachPayments means the same thing as "Declined" from elsewhere. That is exactly the leak the unification is meant to stop.

I'll rename the references in place instead of adding a translation layer or keeping the old members as obsolete aliases. An alias would keep two spellings alive, and the same ambiguity would come back in the next gateway someone writes. Every else branch in this file really does mean "the gateway answered, but not with success", so Declined is the right target. I don't think any of them describe a transport or internal fault that would call for GatewayError or SystemError. The sibling gateways map their decline branches onto Declined too, so this file ends up matching them.

For the card switch, the brand strings returned are the contract with PeachPayments and must stay "DINERS", "DISCOVER" and "VELEC". Only the enum member names on the left change. The Electron case goes away and VisaElectron alone maps to "VELEC". In C# the old switch could only hold both labels if they were distinct values, so Electron was probably a separate member that duplicated VisaElectron. I still need to look at the shared enum and at any callers or saved data that produced Electron, so that those inputs are moved to VisaElectron rather than quietly reaching the switch's fallback. The other brands in the switch (AmericanExpress, JCB, Switch, MasterCardMaestro and the rest) keep their names and results.

This has to land together with the enum change itself and every other gateway that uses the retired names. PayPal, PayU, PSiGate and TotalApps are already being moved, and there are probably more. A full solution build is the real check that no old member name is left. I also want to search for string comparisons or serialized values that spell out the old names, such as "Rejected" in stored results or reports, since a rename would not catch those.

Tests should pin down the brand mapping: DinersClub gives "DINERS", Discover gives "DISCOVER", and VisaElectron gives "VELEC". For each operation, a canned XML reply whose processing result is not a success should produce ResponseCode Declined, with Message set from the processing description. A success reply should still take the success branch unchanged.